Editing an article and giving it a reference already used by another active article is refused, but the refusal leaves things in a bad state. The article should stay as it is in the database, and the next save in the same session should still work. Today a refused save can probably break later saves until the application restarts. Separately, when an article is deleted, its stock movements should still appear in the movements history, so past entries such as a +2 arrival are not lost from view.

The article form (FormArticle) takes the shared IUnitOfWork and an article id, loads the article into txtReference, and saves through Enregistrer. When the reference is taken, the user must see "La référence "…" est déjà utilisée par un autre article actif." My guess is that the failed attempt, whether stopped by the service or by the unique index on reference, leaves the modified Article tracked in the context. A later SaveChangesAsync, even one that only adds a Categorie, then replays that change and fails again. A re-read through uow.Articles.GetByIdAsync also returns the tracked, edited instance rather than what is stored. I plan to fix this once, inside the unit of work: when a save fails, discard pending changes (reset the change tracker) before rethrowing. Catching the error in each form would be easy to forget elsewhere, for example in the depenses and reparations screens.

For the history, LoadMouvements probably reaches movements through articles, and the global soft-delete filter hides rows whose article has EstSupprime set. The movement query needs to ignore that filter for the article join, or read the designation in a way the filter does not hide. Movements must keep showing their signed difference in the Ecart column.

The tests should check three things. The duplicate-reference message appears. A fresh read gives back the original reference. A following unrelated save succeeds. A second test creates an article, records a +2 entry, deletes the article, opens the movements screen, and expects exactly one row showing "+2". Other refusal paths that go through the same unit of work also need a look.